The P299 counting prototype has no test for an undercount. When a child taps fewer animals than the asked number and submits, the game should mark the answer wrong, show the correct answer, and keep going to the end. This needs to be covered so a regression on the wrong-answer path gets caught.

The existing P299 tests in this class probably cover small counts and the correct-answer path. None of them pins down what happens when the player submits short of a larger target. I want a case with eleven of the asked kind and one of another, matching the parameters "question" 11, "question_param_1" 1, "question_param_2" 0 and "answer" 11. The player taps only ten and submits. The game should treat that as wrong, keep the correct count at zero, and still let the session finish.

I'll follow the pattern the neighbouring tests use. I serve the config through GamesN1.ServeFiveTimes, start GameManager_P299_Proto, and define a local Tap helper. The helper waits until game.animals.Count reaches 11 and lets the spawn animation settle. It then taps the first count animals, checking UICamera.hoveredObject each time so a missed tap can't pass silently, and finally taps submitcollider. I call GamesN1.Answer with false, assert CorrectCount is 0, and then Finish with the same short tap. No production code should need to change.